Saving money vouchers is unreliable. On machines whose regional settings use a comma as the decimal separator, the exchange rate is written into the SQL in that format, so it gets truncated or the statement fails outright. The voucher header is committed before its detail lines are written. A failure partway through can leave a header with no details and no rollback. Deleting cheque rows ignores the configured cheque table in one condition. The same-day duplicate check breaks when a voucher has no detail criteria. Saves should be atomic and culture-independent.

The insert, insert-with-id and update paths all build their SQL by concatenation. Dates go through HelperVars.DateTimeFormat, but CurrVal is formatted with a plain ToString(), which follows the current culture. Under a culture like de-DE or el-GR, a rate of 1.5 comes out as "1,5". In the inserts the value is quoted, so MySQL probably keeps only the leading integer or rejects the value in strict mode. In the update it is unquoted, and "CurrVal = 1,5," is a syntax error. I'll format CurrVal with CultureInfo.InvariantCulture in all three places. That means importing System.Globalization. Parameterising the value would also work, but the surrounding code already mixes literals and ?-parameters, and the invariant format is the smallest change that fixes the bug.

The transaction handling has a worse problem. In Insert and Update, right after the header statement runs on cmd1, the code sends "COMMIT;" through Database.MySQLClass.Localcmd. That is a shared command, not the cmd1 the caller may have passed in. When a caller supplies its own command on another connection, the commit goes to the wrong connection. On the shared connection, the header is committed before the detail loop runs. If a detail insert then throws, the empty catch swallows the MySqlException, returns false, and leaves an orphan header. I'm removing that early commit from Insert and Update so header and details stay in one unit of work. Where the final commit then happens, whether later in the method or with the caller, still needs a look; I expect the caller is meant to own it when it passes cmd1.

The insert-with-id path has no detail loop in the visible part, so its commit is still correct in timing. It just goes through the wrong command, so I'm sending it on cmd1 instead of Localcmd.

For failures I want every path to undo what it started, not swallow the error. I'll add a small static helper that clears cmd1's parameters, sends "ROLLBACK;" on cmd1, and ignores any exception of its own. A failed rollback, for example on a broken connection, must not hide the false return. The helper's catch(Exception) also covers a null cmd1. Each of the three catch blocks will call it. The sibling money class in the other project is getting the same treatment, and I want the two to stay aligned.

Two more query bugs sit in this file. The cheque delete uses TableCheck for the first moneyId condition but hardcodes "checksdet" in the OR branch. With any other table name, that statement references a table that isn't in the query. Both conditions should use TableCheck, matching the derived keys MoneyId * 10 + 1 and MoneyId * 10 + 2. In the same-day lookup, an empty MoneyDet_str produces " AND ()", which MySQL rejects. I'll add that clause only when MoneyDet_str is non-empty. The match then falls back to MoneyType, MoneyString and today's date.

Tests should run the insert and update under a comma-decimal culture and check that the stored CurrVal keeps its fraction. They should force a detail insert to fail and check that no header row remains. They should delete cheques with a TableCheck other than checksdet and confirm both derived keys are removed. They should also run the duplicate lookup with no detail criteria and check that it executes and still matches on type, string and date.